When I uninstall by running the setup itself with /uninstall, as its header allows, the app is removed but the "Uninstall TorveLia.exe" and the install folder stay behind. Only the installed uninstaller cleans up after itself. Either way of uninstalling should leave nothing behind, so nobody has to find and delete the leftover folder by hand.

At the end of the uninstall path, the branch that starts cmd.exe covers the installed uninstaller. It pings for a delay, then deletes UninstallerPath and runs rmdir on InstallDir, because a running exe cannot delete itself. The condition on that branch is probably whether the running process is the uninstaller. When another copy such as TorveLia-Setup.exe runs with /uninstall, nothing takes that branch, so the uninstaller and the folder survive. In that case the uninstaller is not running, so there is no reason to defer. I'll add an else that deletes UninstallerPath and then calls Directory.Delete(InstallDir) without recursion, so the folder goes only if it is empty. The delete is wrapped in a try/catch that ignores failures, so a locked or missing file never turns a finished uninstall into an error. Logging, the message box and the return of 0 stay as they are.

In the test, I'll turn the existing Fact into a Theory that runs both the installed uninstaller and BuiltSetup with /uninstall /S. Both must remove the exe, the shortcut, the entry key and the install folder. The polling loop still covers the deferred cmd.exe case.